The cash journal (brouillard) report reads its own set of option flags, while the scheduled task that runs it has its own options. I want the report to read the scheduled task's options, so a cron run's selection (accounting detail included) applies directly without translating between two flag sets.

Today, after linearizing a page, this code appends the accounting detail through LinearizeDetailComptable. It does so only when addComptable is true and the BrouillardCaisse's BrouillardOptions has BrouillardOptions.WithCodeComptable set. That flag belongs to the report's own enum. The scheduled task describes the same choices with differently named members, so the two sets can drift apart. I will bring the task's options type into scope with a static using on RepGestionBase.Utilitaire.TacheCron.CronArgsBrouillard. Then BrouillardOptions here resolves to that nested type, and the accounting check tests its Comptable member instead. A static import keeps every call site short, unlike qualifying each use.

The other brouillard files need the same switch: the default options, the data-loading queries and the ZCaisse arguments. Any old BrouillardOptions still in scope would make the name ambiguous, so that type probably has to go or be renamed. The bit values likely differ between the two enums, so any persisted option values still need a look. A test should check that accounting detail lines appear only when addComptable is true and Comptable is set.